The network game tests keep their own private helper for turning a tile into its three-value string. The GameScene test helper already has the identical logic, but only privately. Two copies of the same formatting can drift apart, and then tests would compare tile values in different ways. The network tests should use one shared definition of a tile's values string.

In NetworkGameTests, a private static Values(TilesController) builds a string from GetValueA, GetValueB and GetValueC. The tests use it to record the tile the host placed and the second round's opening tile on boardTileStart. GameScene has a private Values with exactly the same body. The duplication exists only because GameScene keeps its copy private. I could move both into a new utility class, but GameScene is already the static helper the tests lean on (it also finds active TilesController objects in the scene). Raising its Values to internal and adding a short doc comment, with an example like "504", is the smallest step. Internal is enough as long as both classes build in the same test assembly, which I should confirm.

After that I delete the private copy in NetworkGameTests and call GameScene.Values at both spots. The output is unchanged character for character, so the existing assertions keep their meaning. No new test is needed; the network test passing as before pins it down. Other test classes may also have private copies of this helper, which is worth a quick search.